The Yizota/Botawoch information list report formats Location and keeper name differently when an asset keeper is assigned. The woreda and kebele run together, the space after "ኢትዮጵያ" is missing, and the keeper's last name is joined with "||" rather than a space. Keeper rows should match keeper-less rows.

In the report loader, the branch taken when kilel, zone, woreda and Asset_Keeper are all non-null builds Location as "ኢትዮጵያ" plus the region name with no space. It then appends the woreda name directly followed by Yizota_Megegna_Kebele with no "||" between them. The keeper name is built as first, space, middle, "||", last. A comment there admits this differs from the keeper-less branch. I'll make this branch produce "ኢትዮጵያ " + region "||" zone "||" woreda "||" kebele and a plain space-separated full name. That makes it consistent with the keeper-less branch rather than adjusting that branch toward this one. The other branches probably deserve a look for the same drift.

The existing test checked Location and the keeper name only with Assert.Contains on fragments, which is why the malformed strings passed. I'll tighten it to exact equality. The keeper-less row's Location must equal the full expected string, and the keeper row's Location must equal the keeper-less row's. Store_Keeper_Name must equal the Name helper's formatting of the keeper, and the keeper-less row's keeper name must stay DBNull.